In the treasure test, once the player holds three logbook pages, the test gets them delivered by clicking the Castle plate and picking the third button in the build-select dialog. That goes through a generic menu and not the flow players are meant to use. The Intelligence Agency has a head-up on the castle that offers pending treasures and opens the agency. The test should cover that path: the head-up appears, is labelled for the agency, opens the agency, delivers the pages, and then goes away.

Right now, after GiveItem adds three LOGBOOK_PAGE items and GetTreasureCount(1) reaches 3, the test waits up to 30 for Plate_11/Castle, clicks it, then clicks MainBuildSelectDlg/Button_03. It then checks that the logbook level and active skill 400 update, that the pages are used up, and that HasTreasure(1) is false. The button-index route is fragile and does not test the head-up. As I understand it, the head-up is TreasureHeadupDlg, which shows over the castle's Delegation/DM_Headup node when treasures are pending. I'll keep the full head-up path in a local constant, since I need it for both the click and the final check.

I'll wait on the head-up's Button_Icon with the same 30 timeout. Then I'll check through "show" that it is labelled "Intelligence Agency" and offers that button. Clicking it should open IntelligenceAgencyMainDlg, and waiting for its Button_Return confirms the agency opened. The existing level, skill, item and HasTreasure checks stay as they are. After those, I'll also assert that the head-up disappears, since it should only show while treasures are pending. The test pins down that it shows up, opens the agency, delivers the pages, and is gone afterwards. The drag of the skill grid item and the logbook level screen check stay unchanged.